GetClocksAsync sometimes fails with a timeout even though the clock reply does arrive, especially when the reply comes back very fast. Any reply that arrives right after the request is sent should be caught. Otherwise callers get spurious TimeoutExceptions after about 5 seconds.

GetClocksAsync builds a pipeline over the response stream before calling SendMessageAsync: filter by correlation, take replies until the result header reads "finished", parse each GetClocksResponse, apply a 5-second Timeout, then FirstAsync. FirstAsync on an IObservable is lazy, so nothing subscribes until the await runs, and that happens after the send. The response stream is probably hot. If the reply lands between the send and the await, it passes by unseen, and the Timeout, which also only starts on subscription, eventually throws. Calling ToTask right after FirstAsync subscribes at once, so the subscription exists before the message goes out.

I prefer ToTask over Replay or a manual subscription because it is the smallest change and matches the other Amqp services, which get the same treatment. It needs a using for System.Reactive.Threading.Tasks. One side effect: the 5-second window now starts before the send instead of at the await. Another is that if SendMessageAsync throws, the already-subscribed task faults later with nobody observing it. A test should use a fake stream that emits the reply synchronously inside SendMessageAsync and assert that the response comes back without a timeout.